When hovering the swap button on the border between two split plots, the hover outlines draw over the button. Clicks on it then miss, and the two plots never trade places. The button should stay visible and clickable above those outlines.

Right now the border places its children by layer. The black line is at 0, the blue quad at 1, and SwapBtn at 2. The hover outlines that the swap button's hover shows probably also sit at layer 2, so they tie with the button. Depending on ordering, they can end up on top of it and take the click. The simplest fix is to reserve layer 2 for the outlines and move SwapBtn to layer 3. Then the order is strictly line, quad, outlines, button. I'd rather do that than lower the outlines, which would push them under the quad where they shouldn't be. I'll update the draw-order comment to name all four layers.

The hide and close buttons stay at 0, so they are unaffected. It still needs a check that nothing else claims layer 3. The split-border test should click SwapBtn at a point between its arrows, where it overlaps the outlines, and then assert that the left plot's Min.X equals the old edge. That shows the plots actually swapped.